When no tool browser is configured in the registry, the default tool browser location is built from the IxriRia helper's idea of the current path. It should come from the application's own install-location info instead, so the default tool browser DLL is found in the right "prog" folder. Both fallback locations must agree.

Right now the code reads "Path" and "Namespace" from the LocalMachine key SOFTWARE\CallaNia\BRIVORIO\ExternalDBBrowser\ToolBrowser. When "Path" is absent, its default is built from IxriRia.BrivorioInfo.CurrentPath. If IO.File.Exists is then False, it falls back to the same base plus "prog\BRIVORIO.CYBERIOToolBrowser.dll", sets the namespace and sets DefaultUsed. So both the registry default and the file fallback depend on the IxriRia helper's CurrentPath. That base is what I want to replace with EspritInfo.CurrentPath, the application's own install info. I change both places together so they can never point at different folders, and I leave the registry lookup and the DefaultUsed logic alone.

I'm assuming EspritInfo.CurrentPath ends with a separator, as the concatenation needs. That still needs a check. I also need to look for any other IxriRia.BrivorioInfo.CurrentPath uses in the project that should move the same way. A test should pin down two cases. With the key missing, Path should be EspritInfo.CurrentPath plus "prog\BRIVORIO.CYBERIOToolBrowser.dll" and DefaultUsed should be True. With a registry Path to an existing file, that path should be kept and DefaultUsed should stay False.